The application's open event sets up four database connections (front, back, lgfront, lgback). It reads a stored password, transforms it, and assigns the result to each connection. The two locals that carry these values are named local1 and local2. Those names say nothing about what the variables hold, so the routine is hard to follow and easy to break when someone edits the login setup. The locals should have names that show one holds the stored password text and the other the final password. Connection behaviour must stay exactly the same.

Today the open event declares two PBString locals, local1 and local2, both starting at PBString.DefaultValue. local1 receives the LOGPASS column selected from shop.SYSTEMINFO for SYSTEMNO '01'. It is then passed by ref to c__f_get_dbpass_new.f_get_dbpass_new, and the return value is assigned back into it. local2 is set to Space(128) and filled by getdecryption(ref local2, local1). local2 then becomes LogPass on front and back. The same sequence runs a second time against lgfront, and its local2 is assigned to lgfront and lgback.

The problem is readability, not behaviour. Nothing about local1 or local2 tells a reader that the first is the raw stored value and the second is the buffer that ends up as the login password. The routine is long and repeats the same select-and-transform block twice, so opaque names make it easy to mix the two up when adjusting a connection. I'll name them ls_pswchar and ls_psw. That follows the ls_ prefix convention for local strings and matches what each one carries.

I considered alternatives. I could fold the repeated block into a helper, or stop reusing the variables across the two passes. Both would change the structure of the event, and I want this to be a pure rename with zero behavioural risk. Other routines are getting the same kind of treatment: for example, r becomes li in the closequery of w_basewin_base2, and colm_band becomes colm_text in w_dwsort. Keeping every change a rename keeps them all easy to check.

A few spots need care. getdecryption takes the password buffer by ref, so ls_psw must be the exact variable passed there and the one later read into LogPass. f_get_dbpass_new reads and writes ls_pswchar through ref and also assigns its return value to it, so both uses must point at the same local. The select writes into valueArray1 and valueArray2, which are built from the variable and then copied back into it. Each array initializer and each read-back must use the new name. The second pass deliberately overwrites both variables before lgfront and lgback read ls_psw. Order has to stay as is: back still takes the value from the first pass, and lgback takes it from the second. I also need to check that neither new name clashes with an instance field or another member reachable from this class.

Nothing outside this method should depend on the local names, since they are method-scoped. Still, every occurrence inside open has to be updated in one go, or the code won't compile. That covers the two declarations, both array initializers, the read-backs after each select, both Space calls, both f_get_dbpass_new calls, both getdecryption calls, and the four LogPass assignments. The SQL text, DBMS, Database, ServerName, LogID, AutoCommit and DBParm values all stay the same.

For verification, the project must build, and a test should confirm the event behaves as before. After open runs, front and back should carry the LogPass produced by the first pass, and lgfront and lgback the one produced by the second. The transaction properties should otherwise be unchanged, and the SQLCode checks after connecting should behave the same. Comparing these values against the current behaviour with the same SYSTEMINFO row would pin down that the rename is purely cosmetic.